The CalImport UI test for importing a calibration from a local file is unreliable under Mono. It drives the real "Browse..." file dialog. Mono's file dialog fills its file list with icons on a worker thread, and that thread races the GUI thread's drawing in libgdiplus. As a result the test run can crash or hang. The test should still cover importing a local file end to end, but it should not depend on Mono's file chooser, so that it passes reliably on CI.

Right now the test selects index 1 in `m_importSource` and clicks `m_browse` with BeginInvoke. It then waits for a visible form whose type name is "DialogForm", types the path into that form's editable ComboBox, and clicks "Open". Finally it waits until `m_filePath` shows the file before clicking `m_import`. The chooser is Mono's file dialog. It loads icons for its list on a background thread while the GUI thread paints, and both threads hit libgdiplus. That is the race that makes the test flaky. Nothing in the test can synchronize with that internal worker thread, so any extra waiting around the dialog would only make the failure rarer.

Instead I will do in the test what "Browse..." does once the dialog returns. In a single Gui.Invoke, I set `m_importSource` to index 1, write the path into `m_filePath`, and enable `m_import`. I should still check that the browse handler really does no more than that, probably just filling the path and enabling import. If it does more, the test needs to mirror that too. All three updates happen synchronously on the GUI thread, so the old WaitFor on the `m_filePath` text is no longer needed.

One edge case: selecting the source may itself reset `m_filePath` or disable `m_import` through an event handler. Because the selection runs first, the later writes override any such reset. The rest of the test stays as it is. It clicks `m_import`, waits for `m_cancel`'s DialogResult to become OK, and reports `m_status` on failure. That still pins down the actual import path. The dialog's own file picking is no longer covered.